The gun skin code in GunSkinSystem has a few spots that read awkwardly. The logger type is written out with its full namespace in the field and the constructor, even though the short form is used elsewhere. The tiger-stripe pattern uses a noise variable called `long_`, and the custom-skin folder scan uses a loop variable called `pth`. All three make the code harder to scan and to maintain. I want these tidied into plain, descriptive names with no change at all to behaviour, output colours, or which image files get picked up.

This is a readability cleanup only. GunSkinSystem stores a `MelonLoader.MelonLogger.Instance` in `_log` and takes the same fully qualified type in its constructor. If MelonLoader is already imported at the top of the file, `MelonLogger.Instance` resolves to the same type and the prefix is just noise. Most likely it is, since `MelonPreferences_Entry<bool>` is used unqualified right above. Still, I'll confirm the using directive exists so the shorter name compiles.

In the tiger pattern, the variable holding the blended Perlin value is named `long_`, with a trailing underscore to dodge the `long` keyword. I'm renaming it to `streak`, which fits the comment about long wandering stripes. The logic stays exactly as it is: below 0.46 gives black, the band from 0.46 up to but not including 0.50 gives the darker orange rim, and everything else stays orange. I'll rename every use, in the declaration, the ternary and the rim check, so nothing still points at the old name.

In the skin folder scan, `pth` becomes `path`. One thing to check: `Path.GetExtension` is called in the same loop body. A local named `path` (lowercase) doesn't clash with the `System.IO.Path` class in C# because the names differ in case. So `Path.GetExtension(path)` still binds to the static method. The extension filter still lowercases the extension and accepts .png, .jpg and .jpeg, and the per-folder try/catch stays as it is.

No behaviour changes, so there's no new test to write. A build plus a quick check that generated tiger textures and loaded custom skins look the same as before covers it.